The grid-editing code in the Picture2avi form is hard to follow because its helpers have unclear names. The one that copies a row's three cells has two anonymous position parameters, so it's easy to swap source and destination. The one that adds files to the list has a vague name and German-ish parameter names. The preview helper is always called with a 0 that carries no meaning at the call sites. I want names that say what each helper does and which argument is which. Behaviour should stay exactly the same, and the existing tests should keep passing.

Right now the move-up and move-down handlers shift a selected run of rows. They insert an empty row next to the run and then call gridInserter(p1, p2), which copies columns 0, 1 and 2 from row p2 into row p1. The second loop then removes the original row. Nothing in the name or the parameters says that p1 is the destination and p2 the source. The explanatory comments in the move-down block ("gridInserter is given that new row and the row below the run") have to do that work instead. Similarly, addarray(liste, cframes, pos) appends or inserts file rows. The name says nothing about files, and liste and cframes are unclear.

I'll rename gridInserter to copyGridRow and name its parameters to and from. The order stays destination first, source second. That way every existing call, such as copyGridRow(f + 1, selectedVal[n] + 1) or copyGridRow(grid.Rows.Count - 1, selectedVal[n]), keeps its meaning without reordering arguments. Flipping to (from, to) would read more naturally to some people, but it would force me to swap arguments at every call site. That is exactly where a silent bug would slip in. addarray becomes addFiles(files, frames, pos), and its body only needs the renamed identifiers. The pos == -1 branch still appends with grid.Rows.Add, and the other branch still inserts at pos + 1 in reverse order. The frames[0] == "" check still falls back to defFNoText.

PreviewPicture loses its argument. Every call I'm touching passes 0, including kGrid_Click, kGrid_KeyUp, chkExtra_CheckedChanged_1, the capture path and the end of the add routine. The parameter probably has no effect, but I still need to look at the method body before removing it. If anything there reads it, I'll fold 0 in as the local value so behaviour doesn't change.

The renames touch several files of the same partial form class. There are the move handlers, drag-drop, the paste paths (which pass grid.SelectedRows[0].Index or -1), the folder-import path and the screen-capture path. The comments in the move handlers that name gridInserter need updating too, so they don't point at something that no longer exists. The compiler will catch any direct call I miss, so a project-wide search should leave no stale names.

The tests are the trap. They reach private methods through Ui.Call(f, "addarray", ...) by string. A stale name there compiles fine and only fails at run time with a missing-method error. Both the Rows helper and the direct call in the effect-label test have to switch to "addFiles". I should also search for any string reference to "gridInserter" or "PreviewPicture" with an argument list. Dropping PreviewPicture's parameter would break any reflective call that still passes 0.

What the tests should pin down is unchanged behaviour. Appending with -1 should produce rows in the given order with the default frame text. Inserting at position 0 should place the new row after row 0; the existing assertion of "Fade", "<Unknown effect>", "Circle" covers that. Moving a selected run up or down, including runs that reach the last row or row 0, should shift every cell of each row by exactly one. If the copy direction were accidentally swapped, those move tests would show duplicated or lost rows.